The test for ensuring a data collection set has its alert counters only uses whole-number thresholds, so nothing checks that an expression comparing a counter against a fractional value such as 0.5 still yields the right objects and counters. That case should be covered.

Today the test passes an alert expression to DCSValidationHelper.EnsureDCSHasAlertCounters in which "Working Set" is compared with 0. It then asserts that the collection set holds the Process, Thread and the third object, whose name has its dot turned into an underscore, and that Process has "% Processor Time" and "Working Set" as counters. Every numeric literal there is an integer, apart from the %1 placeholder. So if the helper mishandled a decimal point, for example by reading the dot in 0.5 as an object/counter separator, nothing would catch it. That risk is plausible because the same expression already relies on a dot inside a quoted name being treated specially.

I am changing the Working Set threshold to 0.5 and leaving the assertions as they are. The test then pins down that a fractional constant adds no spurious object or counter and leaves the expected lists unchanged. I am not adding a separate test case, because this one expression already exercises quoted names, the placeholder and OUT, and the decimal fits naturally into it. If the test fails, the tokenizing in the helper still needs a look.